The FNPR view class and its table's CreateView override name ModelView without a namespace. With both the generic and specialized data namespaces probably in scope, that name is ambiguous or binds to the wrong type. The project should compile cleanly, with each reference bound to its intended type.

FNPRView is declared as inheriting plain ModelView, and the nested table's CreateView override returns plain ModelView. The file aliases ObroFen.Data.Specialized as Ctx. The other files that change alongside this one import both ObroFen.Data and ObroFen.Data.Specialized. A ModelView probably exists in each namespace. The view is meant to inherit the specialized class, while the override has to match the base table's signature, which returns ObroFen.Data.ModelView. An unqualified name cannot serve both needs, so I qualify each use fully: the base class as ObroFen.Data.Specialized.ModelView and the return type as ObroFen.Data.ModelView.

I could have used the existing Ctx alias here. Full names keep this file consistent with the sibling generated views, which have no such alias and need the same fix. Returning New FNPRView(Me) still works if the specialized ModelView derives from the data one, which I should confirm. A build must pin down both points: no ambiguity remains, and CreateView still yields a view over the whole table.